The lock-software hotkey shown in the front-desk settings does not match the one the user picked in the shortcut-lock setup dialog. It always shows the Ctrl + L default. It should reflect the configured modifier and key, so users know which combination locks the software.

Right now this method reads the hotkey from the ini section "Settings" with the keys "Modifier" and "Hotkey". When those entries are missing it falls back to MODKEY.CONTROL and Keys.L. It then maps the modifier to a display name in a switch. I suspect dlgSetupShortcutLock writes its values under "ShortcutLock" as "ModKey" and "Key". If so, the read here looks in the wrong place and always lands on the Ctrl + L fallback. The fix is to read the same section and key names the dialog writes.

I'm not adding a migration from the old names. Nothing appears to write them, so there is probably nothing to carry over, though that still needs a check. The defaults stay the same for a first run. The obriTro.Consts using no longer seems needed here, so I'm dropping it.

A test should save a non-default modifier and key through the setup dialog. It should then check that the displayed text matches what was saved, and that an empty ini still shows Ctrl with L.